Patches on a plate can only be drawn as a square or a tombstone, but rectangular and circular patches are also needed so drawings match real repairs. The plate-distance code in this class also still expects the old filled-plate type, while the tank's rows now hold the consolidated plate type, so it no longer lines up with the current data model. Both shapes should be selectable, and the distance calculations should keep working unchanged.

Right now PatchShape has only Square and Tombstone, and its summary says Square rounds all four corners while Tombstone rounds only the top two. I want Rectangle and Circle as well, each rounding all four corners by the patch radius. I add them after the existing members so Square and Tombstone keep their underlying values, which probably matters if a shape is stored as a number anywhere. Any Select Case or If chain that branches on PatchShape still needs a look, so the new values are not silently drawn as a square or skipped. A circle then probably comes from a radius of half the side, and that case is worth checking in the drawing code.

The X and Y distance code reads TankData.Tank.Row(RowIndex).Plates(PlateIndex) into temporaries typed FilledPlateStruct. Elsewhere the rows now hand back DataStruct.Plate, the type the edit helper also uses, so I retype those temporaries to match. I could read the fields directly and drop the temporaries, but keeping the current shape changes only the type. The logic stays as it is: a PlateOrientation of exactly "H" (case-sensitive) takes PlateLength along X and PlateWidth along Y, and any other value swaps them. A test should pin that down for "H", lowercase "h" and another value. It should also check that patches of each of the four shapes can be created and drawn.